The names of local variables in the leader-following and saw-splitting logic of EnemyBehaviour are misleading. "hisDir" holds the leader's target position, not a direction. "halves" counts up to four fragments, not two halves. Some temporaries, like "nowPos2", "momHisDir", "des" and an unused "hisPos", add clutter without meaning. This makes the enemy movement and splitting code hard to follow and easy to misread when changing it. I want these methods to read clearly, with names that say what each value is. The game's behaviour must stay exactly the same.

In Check4EnemiesFollowLeader, a non-leader enemy looks for a leader of the same name. It reads the leader's targetPos into a local called hisDir. It then takes the angle between that vector and the x axis, turned into radians. From that it builds an offset point from hisDir and the two objects' scales, and assigns it to targetPos. The code also reads the leader's transform position into hisPos, which is never used. It builds the offset through nowPos2X, nowPos2Y and nowPos2 before copying it into targetPos. When the point falls outside the arena, it stores a fresh random point in momHisDir and only then hands it to the leader. SawDivide shrinks the blob to a new radius called radiusTwo. It counts how many starting-size pieces fit into it, calls that count halves, and caps it at four. Their radius is called halvesR. SelectRandomPoint builds a vector into des and returns it.

None of this is wrong in behaviour. The trouble is that the names describe the wrong thing. hisDir is a target point, so anyone reading the angle line would think it measures a heading. "halves" suggests a split into two, yet the loop can spawn up to four enemies. "radiusTwo" reads like a second radius or a doubled one, when it is the blob's radius after the split. Names that mislead like this are how later edits go wrong.

I plan to rename for meaning and drop temporaries that carry nothing. hisDir becomes hisTarget and the nowPos2 pieces become followX and followY. targetPos is assigned straight from a new Vector3, and the unused hisPos declaration goes away. In SawDivide, radiusTwo becomes newRadius, halves becomes fragments, and halvesR becomes fragmentRadius. The random point goes straight into the leader's targetPos, and SelectRandomPoint returns its vector directly. I could also pull out a helper for the offset computation or cache the repeated GetComponent<EnemyBehaviour>() calls. But that shifts structure and call patterns, and I want this to be a pure readability pass that is easy to check by eye. I keep scale2 and the comments as they are, since the comments still match the renamed code.

The main thing to guard is order of evaluation. targetPos is first set to the offset point. It may then be overwritten with hisTarget when both reunite timers are at or below zero. Only after that is it tested against xMin, xMax, yMin and yMax, and that order must not change. Inlining momHisDir is safe because SelectRandomPoint is called exactly once either way. Inlining des keeps the same two Random.value calls in the same order. In SawDivide, the cap check stays "fragments > 4", and the fragment radius keeps its default of half of PlayerInitialRadius when the cap does not apply.

Every renamed identifier is a local inside one method. The fields targetPos, reuniteTimer, IsLeader and normalSpeed keep their names, so nothing else in the project should need to change. I will still search the project for the old names to make sure none of them leaks out, for example through reflection or a string.

A test should show the outcome is unchanged. A follower next to a leader with a known targetPos and known scales should end up with the same targetPos as before. That holds both with timers above zero and at zero. An off-arena result should still give the leader a new point within the bounds. For SawDivide, a blob large enough to exceed the cap should still spawn four enemies at a quarter of the new area. A smaller one should spawn the floored count at half the initial radius.